MainForm carries leftover naming clutter. It has a private _ribbon alias that only forwards to the inherited Ribbon property, a _safetyField backing field, and terse omo/omos locals. This makes it unclear which ribbon is meant and makes the code harder to read. The form should refer to the ribbon and its collaborators under one plain name each, and its behaviour must not change.

MainForm defines `StratumRibbon _ribbon => Ribbon;`, an expression-bodied property that returns the base class's Ribbon. The busy-guard helpers set `_ribbon.Enabled` to false when an action starts and back to true in their finally blocks. The async variant does the same across its await, and so does the workbook load in the other partial file. The alias adds nothing, and it reads like a separate field, which hides that it is the inherited ribbon. I'll delete it and use Ribbon directly. Because the alias only ever returned Ribbon, the enable/disable behaviour stays identical.

While I'm cleaning up, `_safetyField` becomes `_safety`, which still backs the lazy Safety property. The `omos`/`omo` locals become `months` and `odometer`. Every reference to the old names has to be updated across the partial files, and a build will catch any I miss. No new test is needed. The existing checks that the ribbon is disabled while an action or load runs, and re-enabled afterwards even on failure, should keep passing unchanged.